In this test, the two DigiCert root certificates are re-wrapped from their raw bytes before being placed in the LocalMachine My store. The test should store the exact root certificate objects it later compares thumbprints against, so that the setup is simpler and it is clear what is being stored.

Right now the test loads `rootCa` and `rootG2` through `TestCertificates.FromRoot`, then builds fresh `X509Certificate2` instances from their `RawData` to hand to `StoredCertificates`. The thumbprint assertions afterwards use the original `rootCa` object. Copying from raw bytes adds nothing here, since the thumbprint comes from the same bytes. It also leaves two extra certificate objects that nothing disposes. Passing `rootCa` and `rootG2` straight into the `StoredCertificates` constructor removes that indirection.

I keep the raw-data copy for `TestCertificates.A`. That one is probably a shared static fixture whose lifetime I don't want `StoredCertificates` touching. Whether `StoredCertificates` disposes the instances it is given on cleanup still needs a check. If it does, the later `rootCa.Thumbprint` reads happen before disposal within the `using` scope, so they should be fine. The test's assertions stay unchanged: fetching by thumbprint should return the matching root.